In the config classes, the port number, retry count and timeout setters store their bounded value in a local called `tmp`. The engineer port setter clamps to 1..255, the serial port setter to 1..99, retry counts to 0..99 and timeouts to 200..99999. Someone reading a setter has to trace the name back to the `RoundingRange` call to see that it holds the clamped input, not a scratch value. Please give this local a name that says what it holds, the same way in all six setters, so the setters read consistently. Behaviour must not change.

Each of these setters follows the same shape. It returns early if the backing field already equals the incoming value. It bounds the value with `RoundingRange` into a local. On the first edit since the last Commit it saves the previous value into the `_old...` nullable, which keeps Revert returning to the committed value. Then it assigns the local to the field and raises the matching `...Changed` event. The local is called `tmp` everywhere. That name hides the one thing that matters about it: it is the input after being forced into the allowed range, and that is the value that ends up in the field.

I will rename it to `clamped` in all six places: the engineer `PortNo` (1..255), the serial `PortNo` (1..99), both `RetryCount` setters (0..99) and both `Timeout` setters (200..99999). I could have dropped the local and assigned `value.RoundingRange(...)` straight to the field. But the clamping would then happen after the old-value capture, and the separate step reads clearly next to the comment about the engineer port range. A named local keeps that order plain, so renaming is the smallest change that fixes the readability problem. The existing comments about the 1..255 range and about saving only the first old value stay as they are.

Nothing outside these setters refers to the local, so no other file needs touching. The bounds, the order of the old-value capture and assignment, and the event raising all stay the same. The early-return check also still compares the field against the unclamped `value`. I am not changing that here. Whether it behaves as intended is a separate question that deserves its own look rather than being folded into a rename.

Because this is a pure rename, existing tests should pass without edits. A test should still pin down the clamping at each boundary, for example that the engineer port turns 0 into 1 and 256 into 255, and the serial port turns 100 into 99. It should check that retry counts clamp at 0 and 99 and timeouts at 200 and 99999. It should also check that several edits followed by Revert restore the committed value, and that each change raises its event once.